The profiling code that records sample messages calls a method named just "A". It is used for very different things: keeping a sample message, keeping a message with its stamp, and keeping a segment order. Reading the code, it is hard to tell what each call does or what gets kept. Each call should say what it records: a sample or a distinct segment order. Also, the component and sub-component example paths are made by copying a path and then setting a field on the copy. They should be made in one clear step.

Today the profiler records examples in several places. Messages without an MSH go to Profile.WithoutMsh. The first messages of a type go to stats.FirstMessages, tagged with their 1-based stamp. Messages with unrecognised lines go to stats.UnrecognisedSamples. Each segment has its With and Without samples, and stats.Order takes the message's segment order as an IReadOnlyList<int>. All of these calls go through methods named A. The Order call is not like the others: it collects distinct orderings, not the first few messages. One short name hides that. I want the sample collectors to read as adding a sample, and the order collector to read as adding a set. The collector types probably live in another file and need the matching rename. Every caller must move with it, in this file and probably in others, so nothing keeps calling the old name.

The Without branch still checks IsFull before adding. The rename does not change that check, or which message becomes a sample. Behaviour should be unchanged. A test that runs a few messages through and compares the recorded samples and orders with today's output would pin that down.

For the example paths, the code now copies path into componentPath and assigns Component. In the sub-component case it copies and assigns SubComponent. That relies on PositionPath being a value type with settable members. A `with` expression states the intent directly: the same path with one index changed. It also keeps working if those members become init-only, which is probably where PositionPath is heading. Its constructor now defaults Field, Variant, Component and SubComponent, so shorter paths can be built elsewhere. I need to check that `with` compiles for PositionPath. It has to be a struct or record type for that.

One edge case matters here. StoreValue takes the path by `in`. The copied path must keep every other field of the original: type, segment, field and variant. Only the one index should change. A test should store a component example and a sub-component example and check the full path. The sub-component path should still carry the Component index it got from its caller.